After a story level loads, the first frame's step carries the whole load time, and the hero can fall through the floor. The story level tests only check that each level starts and has an exit. They should also check that the hero is still standing on the floor after that first long frame.

The story level loop starts each level and asserts the level name and HeroLevelActive. It then runs LevelTests.LevelFrames(5) with normal steps and ignores the result. So it never reproduces what the program does right after a load: the first frame's step holds the load time, up to 500 ms by the comment I'm writing. A step that large probably lets the hero move far enough in one update to pass through the floor, whose top is at y 0.

I'll build a FrameTime with a 500 ms elapsed GameTime and drive one frame by hand through actionLevel.GameUpdate, GamePostUpdate and GameUpdateReset. Then I'll run the five ordinary frames and use the position LevelFrames returns. Checking that Y stays between 0 and 100 pins the hero to the floor without depending on exact landing height. Because the check sits in the loop, every level in names gets it. The fix for the long step itself still needs a look on the level code side.